Two problems come up with the session database's tracks and drivers. First, renaming a track loses its corner names, map rotation and map offset, even though its maps and sessions follow the new name. Second, after renaming a driver or track and then deleting it, the record comes back on the next adoption of downloaded sessions, because the chip still reports the old dash name. Renames should keep a track's map settings, and deleted records should stay deleted.

RenameTag already handles the track case for maps: for a track rename it walks `_f.Maps` and rewrites any map whose `Track` matches the old name, ignoring case. Corner names, rotations and offsets are also keyed by track text, but in dictionaries keyed through `CornerKey`, and nothing moves them. So after a rename, `CornerName`, `MapRotation` and `MapOffsetFor` probably all miss under the new name. I plan to compute `CornerKey` for the old and new names and, for each of `_f.Corners`, `_f.Rotations` and `_f.Offsets`, move the entry from the old key to the new one when one exists. This keeps the same text-key model as the maps, and I don't need a separate index. The early return already covers an empty old name or an unchanged name.

For deletion, the code adds `r.Name` (lowercased) to `_f.Dismissed`. A renamed record's `Name` no longer matches what the chip sends, so adopting sessions recreates it. I'll also dismiss the chip's name: `DashName` for a `DriverRecord`, `MychronName` for a `TrackRecord`, skipping it when empty. Tests should rename a chip-adopted track and check that its corner name, rotation and offset survive. They should also rename and delete both a driver and a track, then confirm that `Adopt` returns 0 and `Drivers` stays empty.